There is no test showing that exporting a UX90 pulse readout to XLSX includes the readings themselves. The comment explaining the concern says a UX90's XLSX is written row by row, while the bulk fill writes only the events. So an export could quietly leave out the counts and still look like it worked. I want coverage that opens the pulse readout in the viewer, exports it as XLSX, and checks that the workbook has at least one numbered row for every raw pulse reading.

This test class already has a helper, OpenPulseReadoutInViewerAsync, and tests that work with a pulse readout in the viewer. Driving the export popup lives in ViewerExportTests, but its ExportPopupAsync and Click are private. I'll make both internal so this test can reuse them. Copying the tap-and-wait logic would be the other option, and I'd rather not duplicate it. The worry comes from the comment: a UX90's XLSX is built row by row, and the bulk fill path writes only events, so a regression could produce a sheet with events and no readings.

The test finds the XLSXs folder under IFileService's root and snapshots the files already there. It then triggers the XLSX export and waits up to 30 seconds for a new file to appear. After a short extra delay, so the writer can finish flushing, it opens the file with ClosedXML. I won't hard-code a layout. Instead I'll look for the header row whose first cell is "#" and count the rows after it whose first cell is all digits and not empty. Requiring a non-empty string matters because char.IsDigit over an empty string is vacuously true.

The expected count comes from the parsed file's aRAW_PULSE channel. I'll assert that the channel has readings first, so the comparison can't pass trivially. Then I'll assert that the numbered rows are at least that many. "At least" rather than equality allows for event rows that may also be numbered. Navigation back runs in a finally block on the dispatcher, so a failure doesn't leave the viewer open for later tests.